The local variable in the audio setup that holds the object tagged "MainCamera" is named mainFmodEventListener. That reads as if it were already a listener, which confuses anyone scanning the init code. Rename it so it says what it holds, with no change in behaviour. This fits the wider naming cleanup across the FMOD scripts.

Right after fmodLowLevelSystem.init, the code looks up the GameObject tagged "MainCamera" with GameObject.FindGameObjectWithTag. It stores the result in mainFmodEventListener. If the object exists and has no StudioListener, a StudioListener is added and assigned to mainFMODListener, and a warning is logged. The variable holds the camera object, not a listener. Its name sits right next to mainFMODListener, which really is the StudioListener, so readers can easily mix the two up. Renaming the local to mainCamera matches the tag it comes from and keeps the two roles clearly apart.

The variable is local to this block, so only its declaration and its three uses need to change. The null check, the GetComponent check, the AddComponent call and the warning text all stay as they are. There is no behaviour to test beyond confirming that it still compiles and that a listener still gets added when the camera lacks one. The other FMOD scripts are getting similar renames (retrievedCars, playbackState), so this is one part of that same pass.